The comments in the Paint scene script are vague. They say pipeAction is public "so it can be called from outside this class" without naming the caller, and they hedge on whether nextButton can be pressed before option runs. Maintainers want comments that state the actual caller and behaviour plainly, so readers don't have to trace them again.

The doc comment on pipeAction explains why it is public. It doesn't say who calls it. I know the actual callers: pressing the pipe goes through Drag1 and dragging it goes through Drag, so the comment should name those two. The rest of the summary is still accurate and stays: each true flag starts its spray and sound, schedules a repaint 4 seconds later, and warns that Invoke works by method name. In option, the comment says nextButton "presumably" cannot be pressed until it is scaled to 1,1 and its collider is widened. I've settled that it can't be pressed before then, so the hedge should go.

This is a comment-only cleanup with no change in behaviour. Scene_03 has the same kind of wording, in the frontScreenAction summary and the bonutAction note, so I'm fixing it there in the same pass. No test is needed. The one risk is renaming Drag or Drag1 later, which would make the new comment stale.